When I switch the tool into file mode, some pages don't update. Pages 03, 06, 07, 09, 10 and the graph page keep behaving as if direct mode were active. For example, page 06's Send button stays enabled. Every page should follow the mode switch so users can't send or receive to the controller while working on a file.

The mode-change routine sets m_bFileMode and then calls ChangeDirectFileMode(bFile) on each page in turn. It also updates the menu check marks and sets LabelMode.Text to either m_strFileMode or m_strDirectMode. The call list has gaps. It calls m_page01, 02, 04, 05, 08, 11, 12 and the E/Ex pages, but skips m_page03, 06, 07, 09, 10 and m_pageGraph. Those pages never learn about the switch, so their direct-mode controls stay in whatever state they were in. I'll add the missing calls in numeric order next to their neighbours. Gathering the pages into a collection and looping over them would be tidier, but I'd rather keep the existing explicit style. I still need to check that each of those page classes has a ChangeDirectFileMode method with the same signature.

The existing P002 mode test checks that, after switching to file mode, the Recv/Send buttons on the page under test and buttonSM on m_page02 are disabled, and then switches back with MenuModeDirect. I'll add a check there that buttonSend on m_page06 is disabled too. That pins down the page-06 regression directly.